The form metaclass for TForm1 is hard to read and maintain. It derives from TForm's metaclass through a member with an unclear name. Its singleton field is called `e`, while sibling forms use `g` or `h`. Its factory overrides and the form-creation options type also have unclear names.

Anyone reading or writing a form has to decode these names to see what they do. I want this form, and the other forms that go with it, to use meaningful and consistent names for TForm's metaclass, the singleton, the two factory methods and the options type. The behaviour must stay exactly as it is.

Today TForm1's nested MetaClass derives from `TForm.__n5b1e0a34e8ae09a62a0eb5a3` and keeps its singleton in a static field `e`. Its instance constructor records `typeof(TForm1).TypeHandle` and sets `FClassParent` to `TForm.__n5b1e0a34e8ae09a62a0eb5a3.__nb235c1e93c71e7796b98d39c`. The static constructor assigns `e` first and then forces TForm1's class constructor through `RunClassConstructor`. A comment explains that this order means the instance already exists when the unit initialization chain starts.

The metaclass overrides two factories. `__n44d8890f883820620ec58307` takes an owner. `__n031d950c2947446590b0e203` takes an owner, `Dummy` and an options value of type `__n42ae3995bb5a27f8201ec102`. The CreateNew constructor of TForm1 uses that same options type.

The problem is readability and consistency. None of these names says what it is, and the singleton field differs from form to form (`e`, `g`, `h`). I plan to refer to the parent metaclass as `TForm.MetaTForm` and to its singleton as `Instance`. The factories become `Create` and `CreateNew`, and the options type becomes `FormCreateOptions`. The overrides have to match the base signatures exactly, so these names must agree with whatever TForm's metaclass actually exposes. I still need to confirm that against the Vcl side.

I will rename in place rather than add aliases or forwarding members beside the old names, because keeping both would leave the confusion in place. I will also keep the nested class name `MetaClass` here, even though other forms use `MetaTForm1`, to keep the scope to names of the base API and the singleton. Some details must stay exactly as they are: the order in the static constructor, the parameter name `i`, the default of `Dummy`, and the options default cast to zero. The comment that mentions `e` needs updating to say `Instance`.

The same rename has to be applied to the sibling forms and to `MainFormFactory`. Anything else that reads `TForm1.MetaClass.e` or the old member names probably also needs a look.

For tests, the project must compile against the renamed base members. `TForm1.MetaClass.Instance` should be non-null, and its `FClassParent` should be `TForm.MetaTForm.Instance`. `Create` should return a TForm1 with the given owner. `CreateNew` called with defaults should pass `Dummy` 0 and options 0 through to the constructor.